The castle district's features are barely tested: only the first scenario is checked. Nothing guards the tower's floor upgrade, where missing kicks can be bought with gems before the next floor is built. Nothing covers the refusal shown when there are too few gems, placing a watchtower (sid 406) from the stock, or collecting the castle's tribute and its timer. The watchtower also has to be among the sids the stock may hold. These flows touch the server, stock and windows, so they are easy to break without anyone noticing.

Today CastleTests derives from Player and builds its world through WorldWithStock. That helper swaps the new player's stock entry in NewPlayersSave for a given stock string and loads the result with UseSave. The existing test clicks through the castle area and checks that 402 becomes active, checks stock counts for 21 and 91, and checks that no errors were collected. Nothing in the class starts a server, yet the tower probably checks its connection and sends boost and grow requests. Those paths can't run in a test until something answers them.

I'll give the class its own GameServer.Server. The constructor starts it, registers the routes with Routes.RegisterAll, and points the host settings at it with Host.PointSettingsAt. The class then implements IDisposable so the server shuts down after each test. Its Dispose also calls the existing Dispose, which probably comes from Player, so I should check that the base cleanup still runs exactly once. Running the real routes in-process means the tests exercise the actual request flow rather than a hand-made stub. That seems better than faking responses inside the tower code. Several label reads repeat, so a small NText helper that returns a UILabel's text by path keeps them short.

For the tower, the world starts with six gems. The window should show floor "1/3", kicks "0/5", price "5", and a hidden build button. After BuyKicks, the gem count should drop to one, kicks should read "5/5", and the button should show. Build should then raise unitLevel to 2 with no errors. The refusal case starts with four gems, one short of the price. It should open a SimpleWindow with "Not enough gems", leave the gems at four, and leave the tower's capacity at 0. That pins down that a failed purchase changes nothing.

The watchtower test needs 406 to be a sid the stock may hold. The HutSids list in GameScene covers the workers and the floors the stock may hold, and it lacks 406, so I add it there. The flow opens the stock, clicks the first item, checks that the build window names it "Watchtower", and confirms. An edge worth pinning is that while the tower is still up, the stock count stays at 1. It only drops to 0 once a click sets it down. A further tap on the unbuilt tower should open the ConstructWindow, showing "0/2" for its first stage's material.

For the castle, I wait until needCollect is true, then click. That should clear the flag and add 30 coins (material 2) and one 406 to the stock. A second tap opens the CastleWindow. It should show kicks "0/3", a view titled "Keep", and a collect button whose collider is disabled. The tribute is due again in 120 s, so running 3800 frames should set needCollect again. That count only works if the frame rate makes 3800 frames at least 120 s, which I should confirm against the test host's setup.

Most tests assert that the collected errors stay empty, so a hidden exception in a request or window build fails them. The refusal test doesn't collect errors because the refusal window is its whole point. Each test builds its own world and server, so they don't depend on each other's order.